The attribute-aggregation code in the garderel namespace has gathered clutter. It imports namespaces it no longer uses, such as DeJson, evralix.network and Message. It also wraps every FEFixed.DIMI.InnerNew call in redundant parentheses, written as (FEFixed.DIMI).InnerNew(...). Several neighbouring files carry similar stale imports. The clutter makes the stat code harder to read. The stale imports also suggest that the gameplay layer depends on networking and message types it never touches. The file should read cleanly, with no unused namespaces and no odd parentheses. No behaviour should change: every computed stat must stay exactly the same.

This code folds effects into a unit's stats. For flat effects it adds eff.value straight in, or converts it with FEFixed.DIMI.InnerNew for rate-like stats. Those stats are crit rate, crit value, dodge ("doggle"), blood suck, sputter, reflect damage and hit rate. For percent effects it scales basement values, multiplying the basement rate by the DIMI built from eff.value. It also pushes attack speed and skill speed percents into the _VP percent part. Damage blocks are never merged; each one gets its own rate, built the same way. Every one of these conversions is currently written as (FEFixed.DIMI).InnerNew(...). The parentheses around a type name do nothing and read oddly, as if a cast or an expression were meant.

The header imports DeJson, evralix.network and Message. As far as I can tell, nothing in this file uses them, and the network and message imports tie gameplay logic to transport code for no reason. I want to remove those three and keep Util, physic, Nav, the normerel alias and the collections namespaces. Before dropping each using, I need to confirm that no type in the file resolves through it. An extension method or a type with a generic-sounding name could silently depend on one of them. The compiler will tell me, so I'll build after the removal rather than trust a reading.

For the DIMI calls, I could add a using alias so the code just writes DIMI.InnerNew. The cfg AI settings file is getting that treatment, replacing a using FEFixed with an alias. Here, though, FEFixed.DIMI appears only in these conversions and the fully qualified form is already unambiguous. So I'll simply drop the parentheses and write FEFixed.DIMI.InnerNew(eff.value). That keeps the edit minimal and avoids introducing another name into this namespace. In C# the two spellings bind the same static member, so the generated code is identical and no arithmetic changes.

The edge cases are mostly about name resolution. Removing a namespace could let a same-named type from another import take over, or break code that only compiled through an ambiguity the removed namespace settled. I'll check that _VP, _Blocks, EffectType and the DIMI operations still resolve the same way. The percent branches mix fixed-point multiplication with integer `* eff.value / 10000` arithmetic for defense, cmSpeed and overflow. I am not touching those lines, so their rounding stays as it is.

Other files need the same tidy-up: drop Message, garderel.ai and garderel.controller where they are unused. Anything still referring to those namespaces elsewhere probably needs a look before the imports go. The whole project has to compile afterward, because a missing using only shows up at build time.

A test should pin down that aggregation is unchanged. Apply a known set of flat and percent effects, covering each rate-type stat, attack and skill speed percents, and a couple of damage blocks with distinct params. Then assert the resulting critRate, hitRate, doggle, bloodSuck, sputter, reflectDamage and speed percents against values computed before the cleanup. It should also check that two damage-block effects yield two separate entries with their own rates. A clean build with no new warnings is the other half of the check.